The distance report window has three problems. In the objects tree, vehicles sometimes appear under the wrong group once the groups end up in sorted order. A failed distance report query wipes out the report data that was already loaded, even though the cache still treats that data as current. And the parking time for the first day of a period that starts mid-day is too high, because it counts the hours before the period began. All three should be fixed so the tree, the kept data and the daily parking figures stay correct.

FillObjectsTree adds one root node per group, tagged with the group. It then adds each non-null object under ObjectsTreeView.Nodes[i], where i is a counter that follows group order. The method's summary assumes the tree is only sorted after filling, so that index and node position always agree. That assumption is fragile. If the tree view sorts nodes as they are inserted, a group can land at a different position than its counter. Its objects are then hung under some other group, or the index can run past the nodes that exist. The reliable fix is to keep a reference to the group node I just added and put the children directly under it. The loop reuses objnode for the children, so I need a separate variable for the group node, captured right after it is added. The counter i can stay, since it may be used elsewhere, but it no longer decides where children go. I'll rewrite the summary so it no longer relies on sort order.

For the report query, Client.getDistanceReport returns the Hashtable through an out parameter that currently points straight at the field data. An out argument is assigned whenever the call returns, so on failure (a non-null result string) the field is overwritten with whatever the client set, probably null or partial data. Then the method shows the error and returns. The later comment says the cache keys are updated only after a successful query, so the keys still describe the old data while the data itself has been replaced. Receiving into a local Hashtable and assigning it to data only after the error check keeps the old report intact on failure. I'll declare the local alongside result and update the comment near the call. An exception inside the try block never reaches that assignment, so the old data survives that case too.

For parking, each row sets parking time to day_stop_time minus RunTime. For the last day it uses Second's time of day minus RunTime. Both assume the day started at midnight. For the first day (j == 0), the reported interval really starts at First.TimeOfDay, so I subtract that offset, and use zero for every other day. When the list has a single entry, j is both the first and the last index. That case takes the last-day branch, giving Second's time of day minus First's time of day minus run time, which is the intended window. I'm assuming day_stop_time is the length of a full day; I should check how it is set. If RunTime could exceed the shortened window, the value would go negative. That should not happen with consistent data, but it is worth noticing.

Tests should check three things. A tree built with sorting enabled puts every object under its own group. A failed report leaves the previously loaded data unchanged. A period from a mid-day start to a later time gives first-day parking equal to the window minus run time, and the single-day case and a multi-day middle day also give the right values.